IntegerToArray and LongToArray mishandle negative values. A negative short or int does not come out as its plain two's-complement bit pattern in the fixed 4- or 8-digit hex field, so the spliced string is wrong. Negative values should encode exactly like their unsigned bit patterns.

Both helpers hand a signed value straight to HexString with a width of 4 or 8, then splice the result into the string at Offset * 2, skipping exactly 4 or 8 characters of the old content. A negative short or int probably reaches HexString as a wider signed number. It then gets sign-extended or formatted with a minus sign, rather than giving the 16- or 32-bit pattern. Either way, the text inserted no longer matches the 4 or 8 characters skipped, so the overall string length or the bytes after the field go wrong.

I'll cast to ushort in IntegerToArray and to uint in LongToArray before formatting. That keeps the exact bit pattern and reads more clearly than masking with 0xFFFF or 0xFFFFFFFF. I still need to check that HexString accepts those types and that its width argument pads to exactly 4 or 8 digits. Positive values format the same as before. For tests, -1 should give FFFF and FFFFFFFF, short.MinValue should give 8000, and the result should keep the original string length. Encoding a value and then reading it back with the matching readers should return the same value. Other signed writer helpers in the class probably need the same look.